Building the project produces a stream of compiler warnings about variables that are declared and never used. Every one of them comes from an exception handler that names the caught exception and then ignores it. The noise hides warnings that matter, so the build output should be clean of these. The handlers must keep behaving exactly as they do today: the same fallback values and the same messages to the user. The catch sites in this file and the related data-access file should all be tidied the same way.

Throughout this file, data reads sit inside try blocks whose handlers are written as catch (Exception ex). None of them touch ex. They either set a fallback, such as nextId = "1" when the max(id) lookup fails or tanjobi = "" when the birthday cannot be parsed, or they show a MessageBox such as "顧客データ未登録" or "顧客または受付データ未登録". Because the variable is declared and never read, the compiler warns at every one of these sites. The companion file has the same pattern with a variable named e, including a few handlers that are empty.

The simplest fix that keeps behaviour identical is to drop the variable name and write catch (Exception). The exception type stays the same, so exactly the same exceptions are caught and each body runs unchanged. The other options are worse here. Suppressing the warning with a pragma would hide real unused variables elsewhere. A bare catch would broaden what is caught. Logging ex would change behaviour, which is out of scope for a cleanup. I am deliberately not narrowing the exception types or rewording the messages, even though these broad handlers also swallow failures unrelated to missing data. The comments in the other file already note that rows or fields read before a failure are kept. Changing that is a separate discussion.

Every catch site in both files should get the same edit so that no stragglers remain. Nothing calls these handlers by name, so nothing else depends on them. There is nothing new to test beyond confirming that the build no longer reports the unused-variable warnings at these sites and that nothing else in it changes. A check that a failing id lookup still yields "1" would confirm the fallbacks are untouched.